In the recipe list sorting code, two local names are misleading. `isCombo` suggests a two-filter combination, yet it is true whenever any filter is selected, which the comment beside it already has to explain. `order_left` breaks the naming style and does not say what the set holds. I want both renamed so the code reads correctly, with no change in behaviour.

The method sets `isCombo` to `selected.Count > 0`, so it holds for a single selected filter as well as for several. The comment above it warns that any selection at all takes this path, which means the name contradicts the code. That flag chooses between returning early when nothing is selected and uncraftable recipes are shown, and picking how `order` is built. Later, a set called `order_left` is built from `order`, and each row's `Element` is activated only if the set contains it. That name reads like a leftover and uses underscores, unlike the other camelCase locals.

I'll rename the flag `anySelected` because it says exactly what the condition checks. I'll rename the set `kept` because it holds the rows that stay active, which matches the comment that rows left out are only deactivated. Both names are local, so every use sits inside this method and nothing else needs changing. Logic, ordering and row placement stay identical, so the only check needed is that it compiles and the sorting looks the same before and after.